The test suite does not pin down what happens when a player starts a new game with no existing save. That path should skip any overwrite confirmation and go straight to the story screen. After the first save, the game should report that a save exists. Regressions here would block or confuse first-time players.

The existing new-game test checks inventory contents, an empty fish population, and that no Save.Player.bin appears in the new folder. It says nothing about whether the game believes a save exists. I want it to assert that PlayerPrefHelper.HasSaveGame is false at that point. Then, after calling SingletonSaveSystem.Instance.SaveAll(), HasSaveGame should become true. That ties the flag to an actual save instead of to starting a game. Whether HasSaveGame reads the file system or a stored preference still needs a look, but the assertion holds either way.

I also add a separate test in Isolated.Run. It drives the menu with "5 click ButtonStartNewGame" for 7 seconds, then checks that Announcer.Instance.ModalVisible is false and that the last entry in run.States is STORY_SCREEN. This pins down that no confirmation modal appears when there is nothing to overwrite. It sits next to the corrupt-save test, where the modal is expected.